When the schema is replaced with one for a different device type, setting groups created for the earlier device type stay on the model and are still filled by UpdateItems. Only the groups belonging to the current device type should exist and be updated. Otherwise stale, irrelevant settings linger after a device change.

In the schema setter, the code rebuilds `_outputsettings` and then switches on `schema.DeviceTypeID` to create the groups for that type. A comment there notes that groups from an earlier schema are not reset. So after switching, say, from a radar type to another type, fields like `_radarcommon` or `_lookuptablelista` still hold objects from the old schema, and UpdateItems keeps filling them. The fix is to null every per-device group field before the switch. The switch then recreates only the ones this type needs.

I prefer one block of nulls ahead of the switch over clearing fields inside each case. That way every case starts from the same empty state, and a new case can't forget to clear something. `_outputsettings` is set just before and stays as it is. I still need to check that UpdateItems and the property getters handle null groups, probably with null checks. A test should switch device types and assert that groups from the old type are null and are not updated.